When the tactical flight settings sub-panel is taken out of the scene tree and later put back, its controls stop working. The invert-pitch checkbox, sensitivity and deadzone sliders, display-mode button and quit button no longer do anything. The panel should respond normally after every re-entry, because it is built only once and then reused.

Right now _ExitTree calls UnhookSignals, which detaches the handlers from the invert-pitch toggle, the two sliders and the two buttons. Nothing ever attaches them again. BuildSubPanel runs only once, so a panel that is removed and re-added keeps its controls but has no handlers on them. The doc comment even describes this as the intended behaviour. I want an _EnterTree override that reattaches the same cached delegates (_invertPitchHandler and the others) on re-entry.

I can't attach unconditionally in _EnterTree. On the first entry BuildSubPanel has probably already hooked these signals, or will hook them, so that would double-subscribe. To avoid it I keep a _signalsDetached flag. _ExitTree sets it after unhooking, and _EnterTree acts only when the flag is set, clearing it and then reattaching. Using the stored delegates keeps subscribe and unsubscribe symmetric. I should still check that BuildSubPanel's hookup uses those same fields. The comment needs updating too. A test should cover two things: a remove-then-add cycle fires each handler exactly once per event, and first-time entry does not subscribe twice.